Across the data access layer, many methods run a query through SqlHelper, store the result in a local variable, and return that variable on the next line. Examples are the site preference lookups, the review process and system usage lists, the backup call, and the log and report helpers. The temporaries carry misleading names, such as a bool called strResult, and they add noise without meaning. The wanted outcome is that these methods return the converted or fetched value directly. Behaviour must stay identical: same queries, same parameters, same conversions, same return values.

In this file, many methods do the same thing. They build a parameter array and a command string, call SqlHelper.ExecuteScalar or SqlHelper.ExecuteDataset, assign the result to a local, and return the local. Some locals are converted first. The review process name goes through System.Convert.ToString, the domain group flag through System.Convert.ToBoolean, and an integer keyed by site identifier through System.Convert.ToInt32. The DataSet methods return the raw ds. The locals are never reused, inspected or logged. Some names also mislead the reader, such as strResult holding a bool in the domain-group method.

There is no real bug here, only noise and misleading names. The cleanup is to return the expression directly. The other obvious option is to rename the locals to match their types, for example blnResult or dsSitePreferences. I prefer inlining because it removes the thing that can mislead. A rename keeps a one-use variable that adds nothing, and the next edit could drift its name again. Inlining also matches the pattern I am applying across the other data access classes. Those include the server type lookup, the admin role name, the security id lookup, the SAP configuration details, the timer service status list, the log table helpers and the report user lists. Only the log table helpers and the report user lists also keep an intermediate DataSet and return its Tables[0].

Edge cases come down to keeping the conversion semantics exactly as they are. Convert.ToString maps a null scalar to an empty string, and Convert.ToInt32 maps null to 0. Comments in some neighbouring files rely on exactly this mapping, so I keep the same Convert call wrapped around the same ExecuteScalar call. ExecuteScalar probably hands back DBNull rather than null when the matched column is NULL, and the Convert calls treat that differently. Keeping the exact same call means whatever the current behaviour is stays unchanged. Evaluation order is the same, and so are exceptions from the database or from the conversion. Only the assignment goes away.

One thing I leave alone on purpose is the parameter passing. I keep the existing argument lists, including the stored procedure path in the backup method, which uses CommandType.StoredProcedure. I also keep the overloads without parameters in GetReviewProcessList and GetSystemUsageLevelsList. Those two methods take intSiteConfigID without visibly using it, but changing signatures is out of scope. The unchanged strings such as "BackUpSitePrefrenceData" and the SQL texts stay untouched.

The same mechanical edit has to go into the other data access classes that share the pattern. Wherever a DataSet local is still used to pick Tables[0], I keep it and inline only the DataTable temporary. The method bodies that already return directly need nothing. I should grep for the pattern of a declaration followed by a return of the same name in the DataAccessLayer namespace, so I don't miss instances, and leave alone any local that is read more than once.

Existing tests, if any, should still pass unchanged, because the public signatures and return values don't move. The cases worth pinning down are the conversion edges. A missing review process id should give an empty string, a missing row in the integer lookup should give 0, and the domain group flag should come back as the stored bit. The DataSet methods should return the same tables and columns as before.